In the shop's currency purchase window, pressing buy on a coin pack the player can't afford still sends the purchase request to the server. The client should refuse: play the "not enough hard currency" sound, keep the window open, and send nothing.

Today OnBuyButton in CurrencyBuyWindow builds a BuySCPackMessage with the packId and sends it through the ConnectionHandler no matter what the player holds. The window already knows the pack is too expensive, because it colors the price text as Short. The buy action just never checks this. I'll guard the handler with Player.HasEnoughHC against the pack's price from Model.scPacks. If that fails, I play SoundManager's noHardCurrency sound and return early. The window stays open, so the player can close it or pick a cheaper pack. The sound gives feedback without adding a new dialog.

In ShopTests, after selecting the chest the player can't afford, the test should click buy and assert that one of SoundManager's sources is playing the noHardCurrency clip. Later, after buying the affordable handful, it should assert that only a single BuySCPackMessage was ever sent. That proves the refused click produced no request. For the sound assertion to be meaningful, the host probably needs to load real clips into the SoundManager fields.